The offset calculations for the laser catcher and the stick sensor relative to line B–G give wrong results in some setups. When the sensor lies on one particular side of point B, the angle between the B-to-sensor line and the B-to-G line comes out near zero or negative. This happens because the angle is built from the wrong constant. Also, the choice of which side the sensor is on uses plan x rather than position along the machine axis. Calibration offsets should be correct for both sides and for any machine orientation.

Right now each offset computation takes two slopes from Math.Atan2. One runs from B to the sensor (lSlope for the laser at StoredPoint09, stickSlope for the stick at StoredPoint06) and the other from B to G (gSlope). The code then picks one of two formulas for the angle between them. The choice rests on the sign of CheckPointSeventeen.x minus the sensor's x. The result is multiplied by the slope distance through a sine. For the "other side" case the code subtracts the summed slopes from 0.017453292519943295. That number is one degree in radians, not a half turn. On that side the angle between two lines that point in opposite directions along the axis should be π minus the absolute sum of the slopes. Using one degree gives a tiny or negative angle, and so a wrong offset.

The side test is also in the wrong frame. The slopes are already built from horizontal distances between the stations (stationL, stationStick, stationB), so which side the sensor is on should be read from those same stations. Plan x only agrees with the machine axis when the machine happens to line up with x. I will test stationB − stationL and stationB − stationStick instead. This keeps the branch consistent with the numbers that feed Atan2. I will use Math.PI rather than a new literal.

Both the laser and stick blocks need the same two fixes. Tests should place the sensor on each side of B, and should also use a machine that is not aligned with x. On the far side, the offset should match the expected value, for example the worked value in the existing comment. At the boundary, where the station difference is exactly zero, the else branch is taken. That case is worth pinning down.